The generated table classes in FenteLor assign legacy keys and build table definitions through throwaway local variables that are set and immediately used once. This adds noise without meaning. The wanted outcome is tidier code across these classes, with behaviour left exactly as it is.

Take rcmdmexpression. When rcmdmexprnum is unset, the key-assignment block stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RCMDMExprNum) in a local _pk and then copies it into the field. The schema method builds a TableDefinition for "rcmdmexpression" in DbSpace.CfgIndex into tableDef and returns it. Neither local does anything: they are not logged or checked, and they are not reused. The same pattern repeats in the sibling classes, such as fcmrisk, ammeeting, rcmarguar and codingnote, under names like key, num and maxKey.

I'll inline each one, assigning the generator's result straight to the field and returning the new TableDefinition directly. I'll leave the arguments, key names, DbSpace values and comments untouched, because the comments warn that the key name and the table string must stay as they are. A separate shared helper would touch behaviour and isn't warranted. This is a pure refactor. Existing tests of key generation and table definitions should still pass, and that is the thing to confirm.